Every Digicom scale operation repeats the same inline check on the transfer tool's "result" file: does it exist, and does it end in ":0". Consolidate it into one shared rule, so a missing file or a ":1" (incomplete) result is handled identically everywhere and the rule lives in one place.

Each operation class runs the transfer tool through CMD.EXE and then runs the same condition on resultFilePath. The condition is File.Exists, followed by File.ReadAllText(...).Trim().EndsWith(":0"). Meaning lives only in scattered comments. A missing file means the scale did not answer. ":1" means an incomplete command operation, and ":0" means done. The duplication invites drift if one copy is ever edited. DigicomCommands already centralises the argument strings for this tool, so reading the tool's output belongs beside them. I'll add a static predicate there, with System.IO imported, and document the three states on it.

Each caller then swaps its inline expression for the call. The exception messages, and any extra data-file checks that follow, stay as they are. Callers in files I haven't opened still need a look for the same pattern. Behaviour should be identical. A test should pin down four cases: no file gives false, "FILE:0" gives true, ":1" gives false, and trailing whitespace after ":0" still gives true.